When starting a document edit session fails after the server has already opened it, the half-started session is simply dropped. It is never disposed or released from lifetime sponsorship, so server resources leak. A failed start should clean up the session before the exception reaches the caller.

Today the method obtains editSession from serverCorpusManager.BeginDocumentEditMode and then runs the rest of the setup inside a try block. If any of that setup throws, the catch only sets editSession to null and rethrows. The comment even says the session is dropped without EndEditMode or Dispose. The server-side object stays alive, and if it was already registered with the lifetime sponsor it probably stays sponsored indefinitely.

In the catch, I'll call UnregisterAtSponsor(editSession) and then Dispose it before nulling and rethrowing. I'll wrap Dispose in its own empty catch so a failing dispose cannot hide the original exception, and I'll update the comment. I'll use Dispose rather than EndEditMode, since a session that never started properly shouldn't go through normal end-of-edit logic. I still need to check that UnregisterAtSponsor tolerates a session that was never registered, because the throw may happen before registration. A test should force the setup to throw and assert that the original exception propagates, the session is disposed, and editSession is null afterwards.